Several spots in the CPI model code use casts that do nothing: one passes `this` to `SetUpCoreModels` as an `ICpiProject`, and others apply `as IEnumerable<IRootContainer>` to `RootContainers`. The casts add noise, may set off redundant-cast warnings, and hide the real type relationships. I want them gone without any change in behavior.

Right now `SetUpCoreModels` gets `this as ICpiProject`. When cleaning up deleted objects in each `CpiObjects` of `CoreModelModelPart`, and in `MergedModel`, the code also reads `ObjectSection.RootContainers` through `as IEnumerable<IRootContainer>`. If the class already implements `ICpiProject` and `RootContainers` is a collection of `IRootContainer`, these `as` casts only repeat an implicit reference conversion. That is probably the case, but I still need to confirm both before relying on it. A failed `as` cast would yield null, and the `foreach` would then throw. With an implicit conversion that outcome can't happen, so dropping the cast changes nothing at runtime.

I prefer deleting the casts over swapping them for direct casts, because the compiler then checks each conversion. If a type ever stops fitting, the build breaks instead of a null turning up at runtime. I also need to check that `SetUpCoreModels` has no other overload that the bare `this` argument would now bind to. Since behavior stays the same, no new test is required. Existing tests for reading core models and removing deleted objects should pass unchanged.